The fade and fill coroutines in WinUI use local variables whose names say the wrong thing. In ProcessEffect the accumulator is called `_speed` even though the method already takes a `speed` parameter and the variable holds progress. In the three fade-in coroutines, `_duration` is really elapsed time that serves as the Lerp factor. The leading underscore also makes these locals look like fields. I want these locals renamed so they say what they hold, with no change at all to how the win screen animates. The same misleading names are being cleaned up across other UI scripts.

ProcessEffect hides the heart icon, the next-level button, the review text and the quote, then resets `reviewProcess.fillAmount` to 0. After that it loops. Each frame it adds `speed*Time.deltaTime` to a local `_speed` and sets `fillAmount` to `Mathf.Lerp(fillAmount, _process, _speed)`. It stops when `fillAmount` equals `_process`. The three fade coroutines follow the same pattern. One fades an `image`, one fades a `text`, and one fades the next-level button's Image. Each starts from a colour with alpha 0 and steps toward full white, using an accumulator `_duration += Time.deltaTime` as the Lerp factor. Lerp clamps at 1, so the loop ends once the accumulator reaches 1.

The trouble is only in the names. `_speed` next to the parameter `speed` makes the line `_speed += speed*Time.deltaTime` read like a speed being integrated, when it is really a growing 0-to-1 interpolation factor. `_duration` suggests a fixed length, but it is really time elapsed so far. The underscore prefix is the convention for the private field `_process`, so readers could confuse these locals with state that outlives the coroutine.

I'm renaming `_speed` to `progress` and each `_duration` to `elapsed`. I'm not restructuring the Lerp into a from-start-to-end form, because that would change how quickly the fill and fades approach their targets. The current form is Lerp from the current value toward the target with a growing factor. This task should not change any behaviour. The existing comment in ProcessEffect names `_speed`, so it needs to be updated to say `progress`. It also says 2.5 seconds at a speed of 0.4, and that still holds. Each rename stays inside its coroutine, so nothing outside this file refers to these locals. The matching renames in UnlockCharacterUI, Guideline, PlayerControl and CameraUI follow the same idea.

There is nothing new to test. The check is that the project compiles and that the win screen looks the same as before. The review bar should fill to `_process` and stop. The heart, text and next-level button should fade in fully. Whatever runs after each loop, such as the `IsRewarded` branch and the `nextButton` checks, should still run.